When the device types request handler fails, whether in mapping or in the query, it logs the error and replies with an empty list and a null cursor. Requesters cannot tell that apart from a real empty result with no more pages. Failures should reach the requester as a fault instead.

Today HandleRequestAsync wraps the mapping to DeviceTypeDomainQuery and the query in a try block. The catch logs "Failed to handle device types request" and returns a DeviceTypesResponse built from an empty DeviceType array and a PagingResponse with a null cursor. A null cursor means "no more pages", so a caller paging through device types stops quietly and treats a broken query as a complete, empty result. The same swallowing pattern sits in the credential, credential holder, area, device, command type, event type and OssSo card consumers. I'm changing them all together so every requester behaves the same way.

I keep the LogError call and replace the fallback return with a bare `throw`, which preserves the stack trace. That lets the bus send the exception back to the requester as a fault. The comment above the try block also changes so it no longer promises an empty reply. Requesters that relied on always getting a reply probably need to handle faults now, and that still needs a look. A test should force the mapper or the query to throw. It should then assert that the exception propagates and no empty DeviceTypesResponse comes back, and that the success path is unchanged.